The code that registers a sync run is cluttered. It hand-rolls a nullable conversion that does nothing, and it switches the shared database context to an unlimited command timeout just for one logging call. I want this simplified without changing how the sync id is stored.

Right now the code calls `config_logSyncV2` with `xRetOracle` and `xIdRetOracle` passed by ref. It then builds `xsync` as "`xIdRetOracle` if it has a value, otherwise a new empty `Guid?`". Both branches give the same thing as `xIdRetOracle`, so the temporary is noise. I can assign `xIdRetOracle` straight to `this.xIdSync`. The existing comment still holds: a missing id leaves `xIdSync` null, and `ProcessarCarga` refuses to run.

Just before the call, `_db.CommandTimeout = 0` puts the context into an unbounded timeout. Because that is set on the shared `_db`, it probably carries over to every later command on the same context, not only this logging call. I'll drop it so the context's normal timeout applies. I still need to check whether the procedure depended on running longer than that, and whether anything downstream relied on the side effect.

A test should pin down three things. A returned id lands in `xIdSync`. A null return leaves `xIdSync` null. `RetIntegracao` is still set to true with `retorno`.